The report's import cannot fill this row class. It gives each row a waste reference, Odpad, and the mass under the name Ilosc, and this model has neither. Those values are lost or the import fails. The row should accept the waste link and expose the mass under the name the import uses.

The class has persistent fields such as ZawartoscPCB and a mass stored as MasaOdpadow. It has no link to a BDO_Odpad, and nothing answers to the name Ilosc. The import describes rows with Odpad and Ilosc, so it finds no matching members here. Sibling row classes in the report need the same treatment. Some of them also gain IloscMinimalna/IloscMaksymalna, but this row only needs the waste link and the mass alias.

I add Odpad as an ordinary persistent reference using SetPropertyValue, like the other fields. I don't add a second decimal column for Ilosc. That would duplicate MasaOdpadow and let the two drift apart. Instead Ilosc is a [NonPersistent] pass-through whose get and set go straight to MasaOdpadow, so storage and any send logic keep using one value. The Odpad column probably needs a schema update, and the import mapping in the other files is worth a look. A test should check that setting Ilosc changes MasaOdpadow and the reverse, and that Odpad survives a save and reload.